Several members across the app, including the transcoder's events, its status message field and the main form's thumbnail loader, have unclear or inconsistent names. That makes the code hard to follow and maintain. They should get clear, consistent names with no change in behaviour. The first-start flow and encoding steps must work as before.

This form starts a transcoder with the already-named Arguments, OutputReceived and ErrorReceived members. It still hooks the end of the run through Exited and reads each status line from StatusArgs.Message. When the run finishes, it sets lblTitle to the "preTitle3" string and calls mainForm.LoadThumb with outputDir plus a backslash plus thmFilename. The transcoder, StatusArgs and the main form are probably getting readable member names elsewhere, so this form has to follow or it will not compile.

The encoding form now splits the end of a run into Completed, which moves the job forward, and Cancelled, which stops it. Completed is the right match here, because the handler loads the finished thumbnail. Renaming Transcoder_Exited would only add churn, so I keep it. The thumbnail path is built exactly as before. A test should check that a completed run logs each output line, updates the title and loads the thumbnail from that path. The first-start test covers the renamed settings and preset loading.